A sense that detects overlapping senses never records what it finds. The renderer reports each overlap, but nothing happens, so a detector's detected-senses list stays empty. Detected overlaps should show up in that list every pass, including for subclasses that don't override anything.

Right now Add_to_Sensor on this element is an empty virtual. The renderer calls it for every sense it finds overlapping and passes in the detecting sense, but the base class throws that call away. A plain Sense with no subclass therefore never fills Senses_Detected. The fix I want is to make the default body hand the hit back to the detector through sense.Detected_Sense(this). That way the detector keeps its own list, and subclasses that override can call base to keep the recording and then add their own behaviour. I prefer this to putting the recording in the renderer because the hook already exists and is virtual. I need to update the doc comment so it stops saying both hooks do nothing.

Subclasses that override Add_to_Sensor without calling base will lose the recording, so those probably need a look. Detect_Senses stays a no-op. A test should check the detector's list in several cases. It should hold watched senses and senses in watched layers. It should leave out excluded, far and inactive ones. It should update when a watched sense moves away, and stay empty while the scene is inactive.